After a level is won, the countdown keeps running. If the player wins with little time left, the timer can reach zero during the win sequence and a failure gets triggered on top of the win. Winning should freeze the remaining time and rule out any later failure.

In Update, outside the editor level, the rule counts time down each frame for as long as time is above zero. MissionComplete slows TimeManager.scale to 0.5, silences the car's audio and stops the playlists, but it never marks the game as over. So the clock keeps ticking through the win sequence. The failure path probably fires when time runs out and checks isFail before acting, which is why a late timeout can land after a win. That guard still needs a look.

Rather than add a separate "won" flag, I'll treat a win as ending the game the same way a failure does. MissionComplete returns early if isFail is already set, and otherwise sets it. Update then decrements time only when it is above zero and isFail is false. Because of the early return, a win that arrives after a failure, or a second MissionComplete, does nothing. The catch is that isFail now also means "won". Anything that reads it to show the fail UI needs checking, and I'll update the comment in Update to match. The test should run a level for 99 seconds in 0.1 steps, post MissionComplete, then run 3.1 more seconds. It should assert that win is active, fail is not, and time is unchanged.